Several UI classes use local variable names that misdescribe what they hold. In the cargo bay planning code, the value returned by `_resourceManager.GetVehiclePrefab(...)` is called `spaceshipTrait`, although it is a vehicle prefab. Other UI files have similar problems: a localized spaceship type string named as if it were resources, a generic `index2` counter, and a local with a field-style underscore prefix. The names should say what each value actually is, so the UI code is easier to read and maintain. Behaviour must stay exactly the same.

In this layout, both `OnAddCargoBayButton` and the method that refreshes the payload text fetch the ship through `_resourceManager.GetVehiclePrefab(_spaceRouteData._spaceshipType)` and store it in a local called `spaceshipTrait`. They then read `GetCargoSize()` from it. In one place that sets up a new cargo bay with the remaining capacity. In the other it formats `_shipPayloadText` as cumulative/total and passes the remaining payload to every entry in `_loadedResourcesLayouts`. The object is a prefab, not a trait, so the name suggests a type or concept the code doesn't use. `spaceshipPrefab` matches the getter it comes from.

This is a rename only. Each method's local gets the new name, with every use updated in the same scope. I'm not adding a shared helper or a cached field, even though both methods repeat the lookup. That would change when the prefab is fetched, which is not a pure naming fix. The other UI files get the same treatment in this change. `resourcesVariable` becomes `spaceshipTypeVariable` because it holds the `_spaceshipType` entry. `index2` becomes `populationRowIndex`. `_tooltipBuilder` loses its underscore, since it is a local and not a field. Table references, keys and logic stay as they are.

The main risk is missing a usage or shadowing another name. Compiling the project catches a missed usage, because each local is scoped to its own method. No new test is needed. Existing behaviour around the payload text and the available payload for each cargo bay should stay unchanged.